Every time the popup node control opens a popup, it creates a fresh drop-down window. Closing only hides that window, and nothing ever disposes it. As a result, windows pile up per click and stay alive after the tree is disposed. The control should reuse one popup window, close it properly, and release it when the control is disposed.

Right now EventDropDown assigns `_dropDownWindow = new PopupHost()` on every open, and ClosePopup only calls Hide. So each click leaks a PopupHost, with its Opened and Closed handlers attached. The node control has no Dispose override, so the last window also outlives the tree. I'll create the host lazily, only when `_dropDownWindow` is null. I'll switch ClosePopup to Close so the Closed event path runs the same way as a user dismiss, and I'll override Dispose(bool) to dispose the host. Because the handlers are still attached on each open, I should check whether they stack on the reused host. The color palette's `_popupHost.Hide()` has the same issue and should become Close too.

The test in PopupContainerOpensTheCallersPopupOnAClick should pin several things down. A second click on the open popup hides it and fires NodeControlPopupHide once. A third click reopens it with content.Parent unchanged, which proves the window is reused. ClosePopup fires the hide event a second time. After the tree is disposed, the captured window reports IsDisposed. The color picker test should also assert that nothing is left dropped down after a pick.